When the app works against a remote server, the sale page's product list comes back without serial numbers. As a result, the serial picker has nothing to offer for serial-tracked stock. The sale page needs the full product data, serials included, while other callers keep the light listing.

Right now GetProductsListAsync always requests `/api/products?light=1&skip=0&take=20000`. The doc comment does not say it, but light=1 means the response carries no serial numbers. That is fine for most screens. The sale page, though, fills its `_allProducts` from this call and offers serials from each product's SeriNumaralari, so in remote mode that list is empty. I don't want a second near-duplicate method. A boolean parameter defaulting to true keeps every existing caller on the light request unchanged, and the sale page can opt in with `light: false`, which sends light=0. The retry count, the 403 handling and the parse-failure-returns-(false, null) behaviour all stay as they are. The doc comment needs updating to say light is the default.

The remote sale test should log in and fetch with `light: false`. It should check that the product's serials come back as exactly US-1 and US-2, then sell one of them through StokSatisAsync, so the test pins down that the heavy list really carries the serials.